AddCOGOPt ignores Escape at the DESC and ELEV prompts. Cancelling there is probably read as "keep the previous answer", so a point still gets created. Pressing Escape at any of these prompts should end the command without adding a point.

Separately, the label that GetDistanceBetweenCOGOPts places on the drawing shows the angle with a percent sign, for example "50.01m @ 0%". The value is in degrees, so it should read "50.01m @ 0°".

In the AddCOGOPt loop, each DESC and ELEV answer comes from ed.GetString. The code then checks only whether StringResult is empty. An empty string deliberately means "keep the previous value". A cancelled prompt probably also comes back with an empty StringResult, so it is taken as Enter and the point is built with the last description and elevation. I'll check the Status of each PromptResult right after the DESC call and after both ELEV calls (one in each branch), and return when it is not PromptStatus.OK. Returning ends the command cleanly with nothing created. I don't want to treat an empty string as cancel, because that would break the intended repeat-last-answer behaviour. The existing test gets a third location, "9,9", followed by "*Cancel*" at the DESC prompt. It should still assert exactly two points, with the same numbers and descriptions, which proves that cancelling partway through adds nothing.

In the distance command, the MText contents use a verbatim format string with "%" after degangle. That is simply the wrong symbol for an angle in degrees. I'll switch to a regular string with \u00B0 so the source file's encoding doesn't matter. The test expectation becomes "50.01m @ 0\u00B0", and the location check stays as it is.

The temporary Line in that command exists only to give the rotation and midpoint. It is never added to the database, so I'll dispose it once the midpoint is computed and nothing else reads it.